The update installer's disk-space checks work, but the variables that receive the free-space figures are misnamed. The second and third values that come back from FileUtilities.getFreeDiskSpace are stored as "used" and "total" space, while they are probably total space and total free space. The zip-extraction block also uses unclear names such as zparts and ttt. Anyone reading or extending the space checks could easily compare against the wrong figure. The names should match what each value holds, and the installer should behave exactly as it does now.

The installation routine declares three longs, availableDiskSpace, usedDiskSpace and totalDiskSpace, and passes all three as out arguments to FileUtilities.getFreeDiskSpace before each of its three space checks. These checks run before copying a changed file into myDestinationDirectory, once per entry while expanding a fixed-contents zip, and before copying a plain file from the update directory. Each check compares a size against availableDiskSpace only: the existing destination file's length, ze.SizeUncompressed, or sourceSize. The other two outputs are never read.

The problem is the names, not the behaviour. As I read the helper's out parameters, the order is available bytes, total bytes, then total free bytes. The companion installer, which I am updating at the same time, already calls them bytesFree and bytesTotal, and its third variable, clusterSize, gets the same kind of correction. Here, though, the total lands in a variable called "used" and the total free figure lands in one called "total". Nobody reads them today, so nothing is wrong at runtime. Still, the next person who wants to report drive capacity in the error message, or compare against total free instead of the caller's available quota, would pick up the wrong number. I still need to check getFreeDiskSpace itself to confirm the third output really is total free space and not something else.

I could simply drop the unused outputs, but the helper's signature needs all three, so discards or throwaway variables would only move the confusion around. I could also change the helper to return just the available figure, but that touches every caller for no benefit. Giving the locals truthful names fixes the problem where it appears. So I remove usedDiskSpace and add totalFreeDiskSpace. totalDiskSpace stays but now receives the second output, which really is the total, and all three call sites pass availableDiskSpace, totalDiskSpace, totalFreeDiskSpace in the helper's order. availableDiskSpace keeps its position, so every comparison still reads the same value.

While I am in the zip branch I also rename the other two unclear names. The C1ZipFile instance zparts becomes zipFile and matches the companion file. The FileInfo for the extracted entry, ttt, becomes extractedFile. Its path expression, the read-only test and the attribute clearing stay the same. The Open, Entries.Extract and Close calls only change which identifier they are invoked on.

For edge cases, I need to check that no other method in this file, or any field, already uses totalFreeDiskSpace or zipFile. A clash would either fail to compile or silently bind to something else. The initial values stay at zero. The error text built from driveName after a failed check does not mention any of the renamed variables, so users see no change in messages.

Because behaviour should not change, a test should pin down that it stays the same. An update whose file is larger than the available space reported by getFreeDiskSpace must still fail the check in all three branches. That includes a zip whose single entry's SizeUncompressed exceeds it. A zip entry extracted with the read-only attribute set must end up writable at the expected path, both when its name matches fileDestinationName and when it does not. If the helper can be faked, the test should return distinct numbers for the three outputs, so it shows that only the first one drives the decision.